When the friend icon is overridden, the entry switched back to a normal friend is found by matching user IDs in a second list that has to be kept in step with the friend entries by hand. This duplicated bookkeeping is fragile. The visited friend's entry should be found from the entries' own state, so the override always hits the right one.

Right now `OnVisitAsObservable` builds a `FriendUseCase` for each response through `_friendFactory.Create(e, _friendUserId)`. It adds the use case to `_friendUseCaseList` and the response to `_friendUseCaseResponseList` side by side. `OverrideFriendIcon` then walks the response list, looks for the entry whose `UserId` equals `_friendUserId`, and calls `ChangeToFriend()` on the use case at the same index. That only works while both lists are appended in exactly the same order and never touched separately. It also keeps a second copy of data that the use case probably already holds. The factory is given `_friendUserId`, so it very likely marks the matching entry as visiting itself.

I plan to drop the mirrored response list and loop over `_friendUseCaseList` alone, checking each entry's `Visiting.Value`. This asks the object that is actually changed, and there is no longer an index pairing to break. Before relying on it I still need to confirm that the factory sets `Visiting` from `_friendUserId`. I also need to check whether `Visiting` can change after the entries are created, because the override would then follow its current value. A test should build a list in which one response matches `_friendUserId`, call `OverrideFriendIcon`, and assert that only that entry's `ChangeToFriend` runs.